Cloning a character help desire description breaks when its number of solution variants differs from the default starting count. With fewer variants it throws, and with more it silently drops the extras. A clone should copy all of the source's variants, however many there are.

Right now Clone sizes the new m_SolutionVariants list with the static m_SolutionsNumber, which is 4. It also loops that many times, indexing m_SolutionVariants[i] and calling Clone on each entry. That constant only says how many variants a new description starts with. Designers can probably add or remove variants afterwards, so a description with three variants hits an out-of-range index, and one with five loses the fifth. The doc comment on m_SolutionsNumber even records the throwing behaviour.

The fix is to drive both the capacity and the loop bound from m_SolutionVariants.Count. I'm keeping m_SolutionsNumber, since it still makes sense as the starting count elsewhere, and updating its comment to say Clone copies every variant. An empty list should now produce an empty clone. A null list would still fail, and whether that can happen needs a look. Tests should clone descriptions with fewer, equal and more than four variants, then check that the count matches and that each variant is a distinct cloned object.